Achievement progress doesn't last between sessions. Loading the saved achievement state always comes back empty, and saving it does nothing, so unlocked achievements and partial progress are forgotten on every launch. The two World 0 achievements ("God of Tipsdom" for half the world, "I Cube You" for all of it) also count finished levels across every world, not just World 0. Achievement state should persist, and those two should count World 0 levels only.

Right now LoadAchievementsDynamicData returns null and SaveAchievementsDynamicData has an empty body. Whatever the achievements manager tracks in memory is thrown away at shutdown and never read back. I'll store it in PlayerPrefs under kAchievementsDynamicDataKey as a JSON string. SerializationHelpers has no helper that returns a serialized string today, so I'm adding a SerializeObject<T> that returns the string using the same kSettings. That way the save and load formats match the game center data, which is stored in a file under persistentDataPath. On load I read the string with a default of "null", UTF-8 encode it and pass it to DeserializeData<AchievementsDynamicData>. When nothing has been saved yet, that should deserialize to null, and the existing caller probably falls back to a fresh instance in that case; I still need to confirm that. I'm using PlayerPrefs rather than a file because the data is small and a key already exists for it.

The World 0 checks compare playerDynamicData.NumberOfFinishedLevels against gameStaticData.Worlds[0].NumberOfLevels. Levels finished in later worlds therefore inflate the count. Switching to WorldData(0).NumberOfFinishedLevels limits both checks to World 0, and the thresholds stay at half the level count and the full level count. Tests should pin two things. Finishing levels in another world must not unlock these achievements. Progress must survive a round trip through save and load, including the first-run case where the key is empty.